The data framework's supporting code still lives under the old Vellalor.belsaTro root namespace while the utility libraries it depends on now go under Vellalor.digiTICKET. The parameter collection and its sibling classes should declare and import digiTICKET namespaces so the project builds against the renamed assemblies consistently.

SelectableParameterCollection sits in Vellalor.belsaTro.Data.DataFramework.Supporting and pulls in Vellalor.belsaTro.Utilities, .Annotations and .Xml. The product root is moving to digiTICKET, so those using directives probably stop resolving, and the class would also stay in a namespace its neighbours have left. In this file the fix is a mechanical rename of the three usings and the namespace declaration. The generic base SelectableValueCollection<String, IParameter> and the members are left as they are. I'm not adding a belsaTro alias or type forwarding, because a clean cutover avoids keeping two namespace trees alive.

The same rename has to reach every file in the framework: the attributes, the Xsql classes, the court-date rule extensions, and the new XsqlValue and condition types. After the rename, some utility namespaces may no longer hold what they used to. LiteralList shows this: it now imports Utilities.Collections where it used to import Utilities.Data, and it needs an explicit IEnumerable<Literal> cast on AddItem. Any leftover references to belsaTro still need a search. The test that matters is that the solution compiles and XML round-tripping of parameters behaves as it did before.